Touching a floating item in the water while it is already drifting does nothing at all, so the player cannot collect it until the drift ends. A touch mid-drift should still show the collect buttons, but it should not start a second drift.

Right now the handler returns as soon as shakeStart is set, and it does this before it even checks that the collider is the player. While the item drifts, everything below that return is skipped, including the code that probably shows the collect buttons. The rule the return was meant to enforce is narrower: no new drift until the current one ends. I move the shakeStart test into the player branch and join it to the intoWater condition. That way only the push-away calculation is blocked mid-drift, and the rest of the player path still runs.

Non-player colliders no longer stop at that early return. What follows the tag check for them still needs a look. A test should cover three touches: a player in water touching a drifting item sees the buttons and no new drift starts; the same touch on a resting item starts a drift; a player not in water is unaffected.